The start-date input box on this viewer form has its Mode set to a name that no longer matches the viewer's DoubleInputBoxMode enumeration, so the form probably fails to build. It should use the current date-and-time mode, matching the other start and end date inputs.

The designer code for this form sets doubleInputBoxStartDate.Mode to DoubleInputBoxMode.DateUtc. The viewer enumerations are being brought in line across the designer files: RetractMode and DamageConfidence values are swapped, and the start and end date boxes in the ViewerBase interop control move from Calendar to DateTime. That suggests DateTime is now the member meant for date input boxes. I am switching this box to DateTime rather than keeping a separate UTC-specific value. That keeps it consistent with the other date boxes, and it is a one-line designer edit that leaves location, size, margin and decimal places untouched.

What I still need to check is whether DateTime mode treats the stored double the same way DateUtc did, for example UTC versus local time. If it differs, the displayed start date could shift. I also want to scan the rest of this form for other date inputs that use old enum names. A test should open the form, confirm the box's Mode is DateTime, and check that a known timestamp round-trips unchanged.